Two gaps in the admin area's access rules need closing. A manager whose account is limited to the internal network can still reach admin pages from any IPv6 address. Separately, a manager without the matching rights can still open the edit pages (ads, cars, packages, invoices, messages, discounts and others) and the city QR list. Both limits should hold, and tests should cover them.

Where a manager's settings restrict outside access, the current IP check takes the address from DTRequest.GetIP(). If the address contains a colon, the check simply returns, so any IPv6 client passes without being compared against the allowed range. The same early return appears in both branches of the check. Comparing IPv6 addresses against the IPv4 MinIP range does not make sense, so I keep the early exit for loopback "::1", which local requests and the test host need. Any other IPv6 address is sent to isAreaNetWork.html. For the test I create a manager with isAllowOpen set to 2 and a 00:00 window. It must reach center.aspx normally and be redirected once X-Forwarded-For carries an IPv6 address. To send that header, the test client needs a way to set a header on every later request, as a proxy would.

The edit pages and cityqr_list.aspx are probably missed by the general page check, which likely matches pages by their list names. Each of them should therefore check the right of its parent list itself. The clerk test already exercises pages it cannot see. I extend it to open each of these pages and expect the "您没有管理该页面的权限" message. Which right each page maps to still needs a look in the page code.